The dispatcher's worker thread does not shut down or retry cleanly. A stop request can be ignored once the thread loops around again. When the source connects but the target login fails, the source session is left open. After a failed ping or login it reconnects straight away instead of waiting, and its poll timer is never released. The worker should stop when asked, close what it opened, and back off between connect attempts.

The work thread sets KeepWorking = true at the top of every pass through its outer loop. The outer loop is probably driven by that flag, so a stop request made between passes gets overwritten and the thread keeps going. The fix is to stop resetting the flag there and let whoever starts the thread own it. When the target login throws, the code logs the error and breaks, but the source side has already logged in, so I call SourceWorker.LogOut() before breaking. A failed ping or login breaks out of the inner loop, and the outer loop then starts a new connect cycle at once. I add a sleep of PollRate seconds after the inner loop rather than a fixed delay, so retries follow the configured rate. The 20000 ms sleep in the generic exception handler stays as it is.

pollTimer is never disposed. I dispose it in the ThreadAbortException handler and also after the outer loop exits normally. On an abort the runtime re-raises the exception at the end of the catch, so the code after the loop probably does not run on that path, and the dispose in the catch covers it. A test should check that clearing KeepWorking stops the thread, that a target-login failure logs out the source, and that reconnect attempts are spaced by PollRate.